The config-parameter code in the user interface is confusing to read because its local variables carry "procedure parameter" names. When rows are read back from the config parameter grid, each entry being built is called a procedure parameter. When rows are written into that grid, the string array is named as a procedure parameter entry too. Anyone working on this code may take it for the procedure parameter grid or assume the two share state. The local names should match what the code actually handles. Behaviour must stay exactly the same.

The getter loops over `m_DataGridView_ConfigParameters.Rows` and builds one `MTPConfigParameter_S` per row. It copies index, name, type, tag name and tag description from cells 0 and 2 through 5, each behind a count and null guard. It fills `m_Initialization` from `m_llConfigParameter_Initialization[row.Index]` and adds the entry to `lMTPConfigParameters`. The local holding each entry is called `MTPProcedureParameter`, even though its type is `MTPConfigParameter_S` and its source is the config grid. In the setter, the loop variable is already `MTPConfigParameter`, but the array handed to `FilledRow` is `aProcedureParameterEntry`. Both names were probably carried over from the procedure-parameter code this was modelled on. That is the whole problem: the names point to the wrong grid.

I only rename local identifiers, `MTPProcedureParameter` to `MTPConfigParameter` and `aProcedureParameterEntry` to `aConfigParameterEntry`. I considered going further and pulling the shared row-reading logic into a helper used by both the procedure and config paths. I'm not doing that, because the comments say these paths really differ. Config parameters have no procedure ID column, and their type is written without the allowed-type filtering the other setters apply. A shared helper would hide those differences. A pure rename can't change behaviour.

The one thing to check is name collisions. In the getter, the new local `MTPConfigParameter` sits inside the `foreach` over rows. I need to confirm that no field, property or outer local in that method already uses that name, or the new local would shadow or clash with it. The setter already uses `MTPConfigParameter` for its own loop variable in a different method, so the two don't conflict. `aConfigParameterEntry` is new within its scope and only needs the same check. The cell indices, the null guards, the case-insensitive `StringComparer.InvariantCultureIgnoreCase` dictionary copy and the combo-box lookup on cell 3 all stay exactly as they are.

Nothing outside this file should need to change, since these are locals and not members. I'll still search the file for any other leftover `ProcedureParameter` wording in the config-parameter code. The comment about the parallel `m_llConfigParameter_Initialization` list being indexed by `row.Index` still holds and stays.

No new test is really needed for a rename. If a round-trip test exists, or is cheap to add, it should set a list of config parameters with distinct index, name, type, tag name, tag description and initialization dictionaries, then read them back. It should assert that every field matches in grid order and that initialization lookups stay case-insensitive. That pins down that the rename left the mapping from columns 0 and 2 through 5 unchanged.